The start and end date pickers on the update form are set to a custom display format, but no custom format string is given. The dates therefore do not show the expected day.month.year layout. Both pickers should display dates as day, month and year.

Both dateBaslangıc and dateBitis already have Format set to DateTimePickerFormat.Custom, but neither has a CustomFormat string assigned. With Custom chosen and no pattern to follow, the control has nothing sensible to render. Users then see a fallback display instead of the Turkish-style day.month.year date they expect. The fix is to give each picker the pattern "dd.MM.yyyy" in the designer initialization, right beside the existing Format assignment. Switching Format to Short would depend on the machine's regional settings, so a fixed custom pattern is the more predictable choice.

No other files are changing. Any code that reads or formats these picker values, such as building query parameters or displaying the chosen range, probably needs a look so its format agrees. A check should confirm that both pickers render a chosen date as two-digit day, two-digit month and four-digit year, separated by dots.